Level scripts have no way to ask this camera shake trigger for a shake. They should be able to request a single shake, a shake that repeats for as long as they keep it on, or a single weaker shake. The shake should come either from a given object or from midway between that object and the player. A player farther away than a chosen radius should feel nothing. Scripted events such as collapses and impacts need this so the camera reacts to them, not only to the trigger's usual cause.

Today the trigger's shake types are only once and repeating, and it gets SystemInit in Start. As far as I can tell, nothing lets another script start a shake on demand or keep one running. I want one entry point that a level script can call with a type and a source transform. Repeating only sets state: doCameraShake and isActive go on and trOne is stored. The other types shake right away from the source's position, or from the trigger's own position when the source is null. For the low type I add a mult_low value. After the call it scales the FadingLerpCam multiplier by 0.3, first resetting it to 1 unless maingooDistDependend is set. I still need to check that adjusting the multiplier after CallCameraShakeTrigger takes effect for that shake.

For repeats I poll in Update against a nextShake time, spaced by repeatInterval. Exposed flags are easier for level scripts to flip than starting and stopping a coroutine. If isActive is on but doCameraShake is off, the trigger shakes once more and then clears isActive. Scripts can therefore either stop a repeat or fire a single polled shake.

Edge cases: a missing trOne falls back to the trigger's transform. A missing playerCol falls back to the main camera's position and skips the radius check. A triggerRadius of zero or less means no limit. With between2Transforms the source becomes the midpoint between trOne and the player.

Tests should pin down these points. Repeats fire about every repeatInterval and stop when doCameraShake goes off. A single request fires once. A player beyond the radius gets no shake. mult_low leaves the multiplier at 0.3, or at 0.3 of its starting value when maingooDistDependend is set.